The check-in tests have their own private helper that signs in the seeded Jane Citizen user and writes the session into Preferences. Other test classes probably need the same signed-in setup. The sign-in logic should live in one shared place so every test signs in the same way and stays in step with the real session format.

CheckInTests has a private SignedIn helper. It looks up jane.citizen@example.com in Store, sets Preferences "Token" to "Bearer " plus an access token from IssueAccessToken, and also sets "expiryDateTime" from AccessTokenSeconds and "LoginTime" from DateTime.Now. If any test outside this class needs a signed-in user, it would have to copy these three keys, and the copies would drift whenever the session format changes. I'm moving the helper into the AppTest base class as StoreSignIn and deleting the local one. I keep it as a base-class method, not a static utility, because it needs the Store and Preferences that AppTest already manages.

StoreSignIn has to write the same three keys with the same formats, or CheckIn_OnArrival_FromNotificationTapListAndPush will behave differently. Any other test class with its own copy of this routine probably needs to switch to StoreSignIn as well, and that still needs a look. The existing check-in test staying green is the main check that the shared helper is correct.